The host and tenant settings pages, tenant sign-up and the host dashboard have no setting definitions behind them. Editions have no switchable features for tenants. Hosts need to configure tenancy and toggle modules such as Banks, Clients, TFT and PYC for each edition or tenant.

In its pre-initialize step the module currently registers localization, the AppAuthorizationProvider and the AppSettingProvider, and no other setting or feature provider. The tenancy settings therefore have no definitions ABP can resolve: self-registration, default edition, login and two-factor options, the first day of week and the system settings blob. No feature definitions exist either, so edition and tenant feature editing has nothing to list. The new TenancySettingProvider and AppFeatureProvider only take effect once they are registered. I am adding them next to the existing providers rather than folding everything into AppSettingProvider, so the tenancy definitions stay in their own grouping. Registering the feature provider also needs a using for the Features namespace.

The features default to "true" and are marked IsVisible. Existing tenants therefore keep every module until someone turns it off. The localization source probably needs keys for each feature name; that still needs a look. A test should resolve each new setting and feature at its default. It should also confirm that no setting name is defined twice across the two setting providers, since ABP lets a later definition silently replace an earlier one with the same name.